When the home screen opens with a selected airplane whose bundle has not downloaded yet, nothing fetches it and it never appears in the hangar. The plane should be fetched, shown as downloading, and spawned once it arrives. The coins-offer decline also triggers a fragile delayed tip call.

Right now this block clears `_downloadStatus.SelectedAirplane` and calls `SpawnAirplane(string.Empty)`. Nothing else happens when `App.User.SelectedAirplane` is not ready. The bundle is never requested, no progress is tied to it, and nothing spawns it later. I add a check for a selected plane that is not `IsReady` and is not `_startPlane`, which presumably ships with the game. For that case I hand the plane to `_downloadStatus` so progress shows, call `Request()` on it, and subscribe `SpawnAirplane` to `App.Bundles.EventFinishedRequest` so it spawns when the bundle lands. Reusing the existing `SpawnAirplane` as the handler means no second spawn path. I still need to check where that handler is unsubscribed, so repeated visits do not stack it.

In `DeclinedCoinsOffer` I drop the `Invoke("NoCoinstTip", 0.3f)`. That call resolves its method by name at runtime, so a rename slips past the compiler, and the name is unclear.

A test should cover three things. With a not-ready, non-start plane selected, the plane is requested, shows in download status, and spawns after the bundle event. A ready plane triggers no request. Declining the coins offer still unhooks `EventCancelled`.